The app-item model type is still called YBI across the code. That name says nothing, which makes the widget tree helpers, pagers, menus and currency formatting hard to read and review. The type should be called ApplicationItem everywhere it is used, and the flatten helper, closures and callers should keep behaving exactly as they do now.

Flatten is an extension on YBI. It returns null for a null root, otherwise a depth-first list with each parent ahead of its descendants, and excludeSelf leaves out the root. FlattenClosure holds Root and Result. Its AddDescendants walks only children whose Parent points back to the root, so mislinked nodes and their subtrees are skipped. None of that logic needs to move. The problem is only that YBI is an unclear name for what callers already refer to as ApplicationItem: the pager reads ApplicationItem.Children, and the grid comments talk about ApplicationItem. So the type itself gets renamed. I am not adding an alias, because a second name would keep the confusion alive.

In this file the extension signature changes, along with the result list, the Action passed to Children.ForEach, and the closure's fields and parameter. Every other user changes too: the ViewPager fragment's YK adapter and selectors, OTJ's base HP and its cached Func fields, and CurrencyFormatting. CurrencyFormatting has to write Pelvedor.ApplicationItem, probably because a member named ApplicationItem clashes there. The remaining uses in other files still need a look. Tests should check that Flatten keeps its order, still returns null for a null root, honours excludeSelf, and still skips mislinked children.